After pressing "Delete" in the demo toolbar, the selection still holds the roads or junctions that were just deleted. Other toolbar actions, such as "Open", can then act on objects that are gone. The selection should be empty once a delete succeeds.

The "Delete" toolbar button runs manager.ExecuteDelete() inside Run, but only when CanExecuteCutOrDelete() allows it. Nothing resets manager.SelectedRoadsOrJunctions afterwards. The "Open" handler reads SelectedRoadsOrJunctions.FirstOrDefault() and switches on it, so after a delete it can still pick up a road or junction that is no longer in the network. Probably ExecuteDelete itself leaves the selection alone, though I should check that in the manager.

I'll keep the fix in this handler: clear the selection right after ExecuteDelete, inside the same guard. That way a click that does nothing because the guard fails also leaves the selection untouched. Changing ExecuteDelete instead might affect other callers I haven't looked at, so the demo handler is the narrower place for it. A test should select an item, press Delete, and then assert that SelectedRoadsOrJunctions is empty. It should also check that a press which fails CanExecuteCutOrDelete keeps the selection as it was.